Mixing calls to the 8-bit and 16-bit lookup-table getters on the same object can return a table built for the wrong input levels, because both caches track validity through the same level fields. Each cache should stay correct no matter how the calls are interleaved.

Right now GetLookupTable8 checks _cache8 against _cachedInputLevels and _cachedOutputLevels, and after building it overwrites both fields. The 16-bit getter probably uses those same fields for _cache, so the two caches corrupt each other's key. For example, build the 8-bit table for input A, then a 16-bit table for (B, 256). The fields now say (B, 256), so an 8-bit request for B returns the stale A table. The reverse also probably happens: after an 8-bit call, a 16-bit request can match levels that _cache was never built for.

I'll give the 8-bit cache its own key, _cached8InputLevels. Its output level count is always 256, so the input level is the only thing it needs to track. The 8-bit getter will stop writing the shared fields. I'm not choosing to have each getter invalidate the other cache, because alternating callers would then keep rebuilding tables. One edge case: the new field starts at zero, but _cache8 is null until the first build, so an initial call with 0 input levels still builds a table. A test should interleave 8-bit and 16-bit calls with different input levels, for example (A), then (B, 256), then (B), and also 16-bit after 8-bit. Each returned table should match a fresh calculation.